When the image combo box is closed, its edit area shows nothing custom for the selected item, so users cannot see what they picked. Separately, choosing a header item can restore a stale previous index that no longer exists, which can break selection. The closed box should show the selected item, and picking a header should never restore an out-of-range index.

The DrawItem handler returns early when e.Index is -1. It then returns again whenever cmbImages.DroppedDown is false, so the closed control's edit portion never gets our drawing. I want to keep skipping paint calls made while the box is closed, except when e.State has the ComboBoxEdit flag set, because that call is the one that paints the selected item in the edit area. Dropping the DroppedDown check altogether is the obvious alternative, but it would also paint for any other closed-state draw calls. Testing the flag limits the change to the edit portion.

In the selection handler, choosing a header item sets SelectedIndex back to lastSelectedIndex. If the items have changed since that index was saved, it can be at or past Items.Count, and assigning it probably throws. I will clamp it to -1 in that case. That clears the selection, which the existing comment already describes for -1, and selectionChangeHandler still gets called. A test should check that the closed box shows the selected item. It should also shrink the list, select a header, and confirm the selection clears without an exception.